The mind list code reads poorly and is hard to maintain. The list teardown and `RandomMind` use generic names such as `val0`, `cnt`, `idx4`, `idx_` and `arr`, hand-rolled while loops with separate stop variables that stand in for simple counted loops, and a stray extra semicolon after `return null`. It is hard to see how the weighted random pick works. I want this code, and the similar loops elsewhere in the project, rewritten in plain idiomatic C# with meaningful names. Behaviour must stay exactly the same: the same weights, the same selection, and the same values written on teardown.

On teardown, the current code walks every mind with a while loop over a precomputed `stop0 = Count - 1` and calls `WriteValues(FDataFile)` before freeing the file. `RandomMind` works in two passes. The first sums `AverageLength` into `val0`, counting a zero average as 50. The second gives each mind a share, `5000/val0` or `AverageLength*100/val0`. It fills that many entries of a 100-slot `arr` with the mind's index, stores that share in `Weight`, and advances `cnt`. It then returns the mind at `arr[Random(cnt)]`. The logic is sound, but the names and loop scaffolding hide it.

I'll make it readable without changing the arithmetic. I'll rename the array to `Slots`, the sum to `Total`, the running fill count to `Filled` and the per-mind share to `Weight`, and use `i` and `j` as loop indices. Each while loop becomes a `for` with an inclusive `Count - 1` bound, matching how the other files' loops are being rewritten. The dangling `idx_` copy goes away, and the final lookup can return `this[Slots[Random(Filled)]]` directly instead of reusing the counter to hold an index. I'll drop the extra `;` after `return null` too. I'm not changing the weighting scheme or the fixed size of 100, because that would change behaviour.

One subtle point is that the old loops computed their bound once, while the new ones re-read `Count` on each pass. That is equivalent only if nothing in the loop changes the list. `WriteValues` and the weight assignment probably don't, but I'll check. The integer divisions and the 0/50 special case must carry over character for character. All zero-length and empty cases should behave as they do now, including `Count == 0` returning null.

The same cleanup applies in the other units. That covers the `LastIndex` for loops, the do/while that shifts body points, the `while (--idx1 >= 0)` countdown, and the direction loop, which should go from `TDirection.dtStop` to `dtDown` without the byte cast. A test should pin down the selection: with a fixed random seed and known average lengths, the stored `Weight` values and the chosen mind are the same before and after. It should also confirm that teardown still writes every mind.